The explicit IActivityComment list methods in the activity comment client break when called with a plain Criteria<ActivityCommentProperty> rather than an ActivityCommentCriteria. GetListRef also never hands back the criteria the service returns. Both entry points should forward any criteria correctly, and the ref variant should update the caller's argument.

Right now both explicit interface methods cast the incoming criteria with "as ActivityCommentCriteria" and pass the result to GetList. A plain Criteria becomes null under that cast and fails inside GetList. GetListRef has the same problem. It also never reassigns its ref argument, so the caller only sees whatever changes come through the shared PagingInfo, never the instance the service returns. For IActivityComment.GetList I keep the existing path when the cast succeeds, so ActivityCommentCriteria callers behave as before. Otherwise I call ServiceInstance.GetList(criteria) directly. For GetListRef I go straight to ServiceInstance.GetListRef(ref criteria), so the caller's variable receives the service's instance. Each direct call sits in try/finally with CloseService(). I still need to check that the wrapper GetList closes the service the same way.

Tests should cover four cases. A plain Criteria through IActivityComment.GetList returns data and does not fail. An ActivityCommentCriteria still goes through the existing GetList path. After GetListRef, the caller's variable is the instance the service returned. CloseService runs even when the service throws.